The generated class holding the app's localized strings now sits in its own sub-namespace instead of directly under X_Ugaritic. Pages and helpers still refer to it by the bare name `Resources`, so the project no longer builds cleanly. Inside a Xamarin.Forms page, that bare name is also easily confused with the page's own resource dictionary. Every place that reads a localized text should reach the string class unambiguously, so that titles, alerts, yes/no and learned labels, and right-to-left layout keep working in every language.

This quiz page reads several localized strings through the bare name `Resources`. The constructor formats `übenTitelIntro` with the number of learned items and the total, and it sets `FlowDirection` to right-to-left when `flowDirection` contains "ToLeft". The appearing handler shows `hinweis` and `mind5` with `ok` when there is too little data. Answer checking shows `hinweisRichtig`/`antRichtig` or `hinweisFalsch`/`antFalsch`. All of these now have to resolve to the string class in its `Resx` namespace.

A plain using directive for that namespace looks like the obvious fix, but I don't trust it here. In a ContentPage, simple-name lookup probably finds the inherited `Resources` member of the page before it looks at imported namespaces, so `Resources.hinweis` would not reach the string class. A using alias would avoid the clash but adds a second name for the same thing. I'd rather write `Resx.Resources.…` at each use. It is explicit, reads the same in pages and converters, and never collides with the Forms property.

Only the qualifier changes. The format arguments, the `Contains("ToLeft")` test, the alert order and the `anzRichtig`/`anzFalsch`/`zuLetzt` bookkeeping stay exactly as they are. I have to catch every bare `Resources.` use, not just most of them, or the build breaks again. The master page needs the same treatment for its flow direction and `appName` title. The yes/no converter for `zuLetzt` and the converter for the "gelernt" text beside the switch also read from the same class. The remaining pages, and any XAML that binds to these strings through a static reference, still need a look to confirm they point at the new namespace.

To verify, I need a clean build first. Then I check at runtime that the intro title shows the learned/total counts and that the too-little-data alert shows the count it is given. A correct answer should show the right-answer texts and a wrong one the wrong-answer texts. Switching to a language whose `flowDirection` contains "ToLeft" should flip this page and the master page to right-to-left.